When a player must discard several monster cards, the follow-up prompt after each pick shows the wrong count. With three to discard, after one pick it reads as if one is left, and the singular/plural wording tracks the original total instead of what remains. The prompt should state how many monsters are still to be discarded.

The first prompt in RemoveMonsterCardEventResult works: m_counter starts at m_num, and the text key and argument both come from m_num. In the branch that re-prompts after a discard, though, the key is still picked with m_num > 1, and the argument is m_num - m_counter. That is the number already discarded, not the number left. The comment even documents it, saying that with m_num 3, one discard shows 1. So the message text, which says how many to discard, is fed the wrong value, and the plural key never changes to singular when only one is left.

I'll use m_counter for both the plural test and the argument. It looks like it holds the remaining count, since it starts at m_num and this branch runs while more picks are due. I'll fix the two comments to match as well. Rewording the localized strings to say "discarded so far" would be the other way, but the prompt asks the player to act, so the remaining count is what they need. A test should pin down that with m_num 3 the prompts read 3, 2, 1, and that the last one uses MENU_DISCARD_MONSTER. I still need to confirm where m_counter is decremented relative to this branch.